When a voucher pays on a table, the amount it covers is worked out from table data read again from the data store. It should instead use the open balance of the table object already in hand, so the voucher payment agrees with that table state and avoids a second read.

Right now the voucher function caps `pay` at the lower of the voucher's remaining value (`StartAmount - NegativeAmount`) and the sum of `Balance ?? 0` over `TableDataDAO.GetInstance().ReadAllFromTableHeader(table.Id)`. That is a fresh read by table id, although `table` is already loaded and, presumably, already carries its rows in `table.Tabledatas`. So the two can differ. If the command has changed or added table data in memory that is not yet saved, the persisted rows do not show it, and the voucher could pay the wrong amount. It is also a second lookup. I plan to sum `table.Tabledatas` instead and keep the `Math.Min` and the `pay <= 0` fail path as they are.

One thing I still need to check is that `Tabledatas` is always filled for this `table`, because a null or unloaded collection would throw or give zero. A test should build a table whose in-memory rows have balances, including a null `Balance`, and check that `pay` comes from those rows and is capped by the voucher's remaining amount.